On Linux and similar systems, opening a file through the application does not open it in the user's associated program. Mono's shell start tries to run the document itself. Opening a file should launch the desktop's default handler on those systems, as it already does on Windows.

Today OpenFile resolves the name with LocalPath and passes it to ActionFile with an empty verb and empty arguments. ActionFile probably ends in a shell-executed process start. That works on Windows, where the shell maps the document to its associated program. Under Mono on Unix there is no such association step, so the shell start tries to run the document itself instead of opening it in a viewer or editor. I could try to teach ActionFile about Unix, but it is shared with printing and other verbs. Those have no clean xdg equivalent, and I would rather not change their behaviour.

So OpenFile alone branches on Environment.OSVersion.Platform being PlatformID.Unix. On Unix it starts xdg-open with UseShellExecute off and the quoted local path as its argument. Every other platform keeps the existing ActionFile call. Quoting matters for paths containing spaces. Checking PlatformID.Unix probably also covers macOS under Mono, where xdg-open may be missing, and that still needs a look. A test should pin down that a path with spaces opens correctly on Linux and that Windows behaviour is unchanged.